Online accounts (Facebook, Flickr, Picasa) should be typed with the same values the browser stores in Source.DriveType. Today the indexing code uses a separate online-source type, so an online account's Source may not get the right kind when it is created or matched.

The private EnsureOnlineSource(OnlineSourceInfo) casts onlineSourceInfo.Type to OnlineSourceType and passes it, with the name and uri, to the three-argument overload. That overload matches online accounts by name only, so two accounts with the same name share one Source. The browser now has a single public enum for online kinds whose members are 8, 9 and 10. These values sit next to the System.IO.DriveType values that Source.DriveType already holds, so the indexer should use that enum and not a second one of its own.

The smallest fix is to change the cast and the overload's parameter type. I keep the plain cast instead of an explicit mapping because it is simple. That only works if OnlineSourceInfo.Type already uses the numbers 8, 9 and 10, which I still have to check. A value outside those three would cast without complaint and give an undefined member. I also need to look at the overload body, where the type probably ends up in DriveType, and at every other caller or remaining reference to OnlineSourceType. A test should check that each account kind produces a Source with the expected DriveType, and that two accounts with the same name still resolve to one Source.